Converting a dictation to WAV from the convert dialog only works for some of the attributes it offers. The 8‑bit mono choices (11.025, 16, 22.05 and 44.1 kHz) and 16‑bit mono at 48 kHz have no row in the player's audio format table, so they cannot be converted. Each offered WAV attribute should produce a file whose header has the chosen channels, sample rate and bit depth.

The format table is built as two parallel lists. audioFormatStructList holds AUDIOFORMAT rows, and audioFormatEnumList holds the AudioFormat value for each row, probably matched by position. The enum's own comment says WAVE8le* and WAVE16le48000m are among the formats the dialogs name but the table has no row for. So choosing one of them gives the converter nothing to look up. Another option the code suggests is to map those choices onto a WAV row that already exists, such as a 16‑bit one. I reject that because the user would silently get a different sample size or rate than they picked. Instead I append five rows and append the five enum values in the same order. Appending at the end keeps every existing position, including the DS2 fallback row, where it is. The rows use the WAV type with mono channels, the chosen sample rate and sample size, and a bit rate of rate times bits (88200 for 11025 × 8, 768000 for 48000 × 16).

The switch elsewhere that decides which table ids callers may name also has to accept these WAV values, along with the 16‑bit 11.025 and 44.1 kHz ones. The dialog lists Wave first in its format combo. The end‑to‑end test should pick Wave, check that every attribute offered starts with "Wave format", choose the 11 kHz 8‑bit mono one, and then read the resulting WAV header. The values at bytes 22, 24 and 34 should be 1, 11025 and 8.